The scripted main-menu round that clears one column of nine with a coin, scoring 1260, is only usable by the end-of-round tests. New Facebook tests need to play the same round. It also clicks Next immediately and should give the menu time to settle first.

The helper lives as a private static method, playRound, inside the end test class. It resets UserManager.coinsToBeAdded, seeds curr_xp and score in PlayerPrefs at 100, starts the mainmenu, and clicks Next straight away. Then it lays out the column, puts a coin at (0, 4), waits, clears the field and returns the output of a 16-second wait. The Facebook tests need exactly this round so they can check the 1260 score, the saved progress and the share posts. Copying it into a second class would let the two copies drift apart.

I'll move it into the shared play base class as protected static and delete the copy in end, which keeps calling it unchanged. In the Facebook flows the menu does its own loading when it starts, so clicking Next at once is probably too early. I'll add a short "wait 0.3" before the click. The end tests should still pass with that delay. The Facebook tests will pin the 1260 score and the progress written back.